The tests cover quests, items and the game UI, but nothing checks inventories, crafting, loot pickup, skill cooldowns, mods or the chat working together in a hosted world. We want such tests, built on the same scene fixtures the existing UI and quest tests already use.

In GameUITests, the helpers Child<T>, which adds a component to a named child object, and Chat, which builds the chat window as the scene has it, are private statics. QuestTests.World, which hosts a world and puts the player in a vehicle, is private too. A new inventory test class needs all three. I will not copy them, because the copies would drift from the fixtures the other tests rely on. Making them static internal lets the test classes in the same assembly share them. Their bodies stay the same, so the existing tests keep passing.

While writing the crafting test I also need PrefabManager to keep each loaded prefab's CraftingRequirement next to its PrefabFilter. Otherwise the craftable part's cost is probably not seen. The tests should pin down a few things. Crafting with too little Fe takes nothing, and with enough it takes exactly 50. Loot larger than the inventory stays on the ground. A skill stays unusable until its cooldown has passed. Each test stops the TNServerInstance it starts.